In the overload of `GetCoverageFunc` that takes a single `attributeName`, the local variable holding the inner coverage function is called `workWithAttributesCaseSensitive`. That name says nothing about what the variable holds and suggests case-sensitivity logic that is not there, which misleads readers. The variable should carry a name that matches its role. Behaviour must not change.

This overload of `GetCoverageFunc` calls the other overload with `repository` and `supportedAttributeNames` and stores the result in a local variable. It then returns a lambda that takes `(x, y)` and invokes that stored function with the fixed `attributeName` and the point. The local is named `workWithAttributesCaseSensitive`. Nothing in this method deals with case, so the name is unclear and points readers toward behaviour that does not happen here. Whether the inner overload compares attribute names case-sensitively is worth checking separately, but that is not this method's concern.

I will rename the local to `coverageFunc`, because it is simply the three-argument coverage function being partially applied. The rename stays inside the method, so no callers and no public signatures are affected. The existing comment about fixing the attribute name already describes the partial application well, so I leave it as it is. No new test is needed. Existing tests that use this overload should keep passing unchanged.